When the call activity view is torn down or stops loading queue names while a load is still running, the wait cursor can stay stuck. Teardown also stops the loader only after QueueListView is already null, so the loader can touch a gone list view. Loading should stop cleanly and leave the cursor normal.

Today StopLoadingQueueNames joins _QueueNamesLoadedThread for up to 500 ms and then nulls the field. The loader sets the wait cursor before it starts, and ResetCursor is its completion callback. A loader that is stopped never reaches that callback, so the wait cursor stays. The obvious fix is to call ResetCursor in StopLoadingQueueNames after the thread is dropped. I could try to make the loader reset the cursor itself, but a stopped loader is exactly the one that will not run that code. Resetting it again after a normal finish should be harmless, but I still need to check that ResetCursor is a plain restore and not a counted one.

In the teardown method, StopLoadingQueueNames runs after QueueListView.StopWatching(null) and QueueListView = null. The comment there asks the loader not to touch QueueListView once it resumes, and nothing enforces that. I will move the call ahead of StopWatching so the loader is stopped while the list view still exists. A test should tear down the view in the middle of a load and check two things: the cursor is back to normal, and nothing dereferences a null QueueListView.